Each test starts the game from a fresh save. The car manager's selected car and index carry over from earlier tests, because start-up leaves them untouched when no car exists yet. Tests then depend on the order they run in. Every test should begin with no car selected.

The test harness constructor redirects console output and points RACING_SAVE_DIR at a fresh directory. It calls Headless.Reset(), clears Global.scenes and resets Global.isAnimation, so most shared state is rebuilt. MyCarsManager keeps its current car in the statics myCar and myCarIndex. The game's start-up probably only assigns them once a car exists. With an empty save they keep whatever an earlier test left behind, and a later test can act on a car from a different run.

These fields are non-public, so I reset them through reflection: myCar goes to null and myCarIndex to 0, before the scenes are cleared. The other option is a public reset method on MyCarsManager, but that changes game code only to serve tests. Reflection keeps the fix inside the harness, at the cost of depending on the field names. A test should run a flow that buys or selects a car, then in a new Game check that no car is selected and that commands which need a car behave as they do on a first launch.